Two problems show up when the console link is flaky. When a message arrives split across two TCP reads, its first part is thrown away, so that message is lost or garbled. Sending after the console has dropped the connection can also throw out of the send call. Split messages should be put back together and delivered whole. Sending to a dead peer should fail quietly, as it already does for socket errors.

Right now `Update` clears all of `m_Buffer` and reads whatever is available into it from offset 0. It then walks the messages with a `NetworkReader`. When a declared `length` runs past `nbByte - reader.Position`, it just breaks. The bytes already read for that message are gone, and the next read starts in the middle of a frame. I want to carry those bytes over. When I hit the short message, I copy everything from four bytes before the reader's position (the start of the length field) to the end of valid data back to the front of the buffer, and I record the count in a new `m_BufferedBytes` field. On the next call I clear and read only past those bytes, then add them into `nbByte` and reset the field to zero so the parse starts from the start of the buffer. I need to confirm that the length field is really where a frame begins in this loop. If anything is read before it, the retained offset has to move back to cover that too. A frame cut inside its header, or one larger than the whole buffer, still needs a look.

On the send path, only `SocketException` is caught. Writing to a peer that has reset usually surfaces as an `IOException` from `NetworkStream`, and a disposed or disconnected client can throw `InvalidOperationException`. I'll swallow both, the same way the socket case is handled, and check that `System.IO` is imported. The tests should cover two things. First, a region frame delivered as its first 6 bytes, then the rest plus a second frame, has to raise France first. Second, after a hard close with zero linger, two consecutive `SendMessage` calls must not throw.